The menu music keeps playing when the player leaves the chapter page for a cutscene, the about page or the how-to-play page. The menus, which call this player as UIMusicLogic, need to be able to pause it and resume it when returning to the main menu or the chapter page.

Today BgMusicController's Update gates playback only on Globel.openMusic plus the loaded level name. That level name must be zhujiemian, zhangjie or moregame_heng. The menus refer to this kept player as UIMusicLogic and expect a playMusic(bool) call. Nothing like that exists yet, so the menus have no way to silence the music. The moment they need it is when they leave the chapter page for a cutscene, about or how-to-play, while openMusic stays on.

I'll add a plain bool flag that defaults to true, so existing behaviour is unchanged until someone calls playMusic. I'll fold it into the Update condition alongside Globel.openMusic. A separate flag is better than toggling Globel.openMusic, because openMusic is the user's saved sound preference and the toggle in MainMenu flips it. The callers must set it back to true on entering the main menu and the chapter page, or the music stays silent. A test should check that playMusic(false) stops playback in a menu scene and playMusic(true) lets it resume.